The samples form lets a user edit the band header and the group headers from buttons, but nothing checks where those edit boxes appear. They should lie over their own headers: the band header on its own line above the group headers, and a group header's box lined up with its columns. A wrong placement would confuse users.

The form already has btnEditBandHeader and btnEditGroupHeader, and SamplesFormTests has a HeaderEditBox helper that returns the box the grid uses for header editing. Other tests there only check that a new caption reaches its header. I want to pin down where the box goes. After the band-header click, the box should show the band's key, since the band header displays it. Its top should be above the group-header box's top, which in turn should be above the top of the Cost column header. The group box's left edge should equal Cost's left edge.

I compare edges, not exact rectangles, because heights and padding depend on theme and font, while the stacking order and the left alignment are what a user sees. Cost is probably the first column under the group being edited, so I still need to check that in the form's layout. The form has to be shown so the UI elements have real rectangles, and it is closed in a Finally block.